The example app cannot run story steps. Opening a lesson part that is a story fails because nothing provides the story controller asset, so the story, reading aloud and scoring flow cannot be exercised end to end. We also need a way to act as the child reading aloud without a microphone, by typing the phrase. Separately, the rating panel shows all its stars from the start, so a two-star result looks the same as a three-star one. Story steps should open, narrate, turn pages and score reading correctly.

Today the setup registers only a "MiniGame" asset next to the platform game types. When a lesson part is a story, the story controller asset is looked up by name, finds nothing, and the step cannot start. I need to build a "StoryGameCtrl" prefab in code, as MiniGame already is, and register it in the same place. The story controller instantiates its page prefab into a pages parent, so the prefab needs a StoryCtrl with mPagePrefab and mPagesParent set. Prev and next buttons sit under the pages and call PreviousPage and NextPage.

The page prefab carries the most wiring. StoryPageCtrl needs a front holding the story text and a back holding the picture. It also needs a page number label, a reading part with a record button whose "Recording" icon starts hidden, a listen button bound to UserClickPlayAudio, and a star effect object it can spawn. TextFocusCtrl needs mTextObj pointed at the front text so it can colour the focused words. I set the transition duration and time-to-next to small values so tests stay quick. The feedback clips such as mGoodJobAudio and mRetryAudio I set by field name through Ui.Set, loaded from a "story/" resources folder. They are probably not public. I should check that those clips exist, and that a null clip is tolerated if one does not.

Speech recognition has no microphone here. The game's customSpeechRecognizer can read from an input field, so I give it one named "InputSpeech" on the canvas. Whatever is typed there counts as what the child said. That lets a test score a full or partial reading.

Two related fixes come with this. In the story controller, pages were created inside the same loop that awaited each page's media, so they appeared across several frames. A page that counts its siblings to write "x/N" could then see too few. I am loading all clips and images first, then instantiating every page in one pass, still last-to-first so page one draws on top. The second fix is the rating panel. Its stars are built active, so a wait for Star3 succeeds at once whatever the score. I will deactivate them after creation, so AnimtionStarRatingPart shows only the stars earned.

Tests should open the second lesson's first part and wait for the front text. Then they check for a highlighted word in the focus colour and a page number ending in "1/2". They wait for the back image, type the whole sentence, and expect Star3 and a step point of 100. A second case types half the sentence and expects Star2 and 75 points, with Star3 still absent a moment later. That last check only means something because the stars now start hidden.